The UI helper used to fetch a component from a named child is spelled `GetChildCamponent`. It is called from the bag, chat, task and trading panels, both as a static call on `MyHelpClass` and as an extension on `GameObject`. The misspelling is easy to mistype and hard to find when searching. The helper should be callable as `GetChildComponent` everywhere, with lookups behaving exactly as they do today.

This bag panel's setup finds `ItemPrefab`, `ItemContent`, `ItemScrollView` and each toggle in `toggleDic` by child name through `MyHelpClass.GetChildCamponent<T>`. The lookup itself is fine; only the name is misspelled. Other panels call the same helper, some as `MyHelpClass.GetChildCamponent` and some as `uiGameObject.GetChildCamponent` in extension form. So the helper's definition, and probably its extension overload, must be renamed to `GetChildComponent`, and every call site in the hot-fix project must change with it. Otherwise the build breaks.

I'm doing a plain rename rather than leaving an obsolete alias under the old name. The calls are all internal, and a leftover alias would keep the typo alive. The arguments, the type parameters and the use of the result without null checks all stay as they are, because the toggles and prefabs are still expected to exist under these exact names. A later pass could fix the `"ExittBtn"` child name in another panel, but that is a scene object name, so I'm leaving it untouched. No behaviour test is needed beyond checking that the project compiles and the panels still open with their children wired up.